Loading all accounts in the entity provider builds a generic query inline, spelling out every account field, the table name, paging bounds and an ignored total count. This duplicates data-access knowledge in the provider. Fetching all accounts should be owned by the account data-access layer, with the provider simply returning its result.

Right now GetAllAccount in the provider asks DataAccessFactory for the Account entity data access. It calls Get with the field names from FieldMetadata.Account_FieldInfos, the table name from EntityDataAccessCache.EntityTypeNames, a range from 0 to int.MaxValue, a totalCount out parameter it never reads, and CancellationToken.None. It then casts the result to Account and builds a list. That is a lot of query plumbing for the provider to carry, and it only needs System.Linq for this one method. I'll delegate to a GetAllAccount method on AccountDataAccess and drop the using. I'm probably adding that method myself, so I need to confirm it exists and returns List<Account>.

The new method should return the same full set of accounts with all fields filled in, or callers that read any account field will quietly break. A test should load all accounts before and after the change and check that the count and every field value match, including when the table is empty.